After a file is opened at startup with Alt+Shift+L, edits made on the tabs do not reach the radio until Read Radio is pressed. Edits made right after opening a file should be written to the radio. The test that reopens a file should go through the same steps as that key path, and the printed report should be checked to include channel 8.

In frmMain, the Alt+Shift+L branch sets ReadFileOnly and Reading before it calls ReadEEFile. Nothing clears Reading afterwards, so the tab handlers probably still treat the form as being loaded and send nothing to the radio. That is why F1 and G1 click Read Radio first. I will clear Reading once the form is filled. The Read Radio tests then move to a later class, N_ReadRadioTests, along with the VHF case that needs a read. F1 and G1 can then rely on the state the file open leaves behind.

In this test file, the reopen step calls ReadEEFile, copies outBuf into inBuf, and calls InBuftoRadioData and LoadMainFormData, all without setting Reading. That does not match the real path. The fill might push values to the radio while the boxes load. So I set Globals.Reading to True around the fill and then put back the value it had before, rather than forcing it to False, so later tests see the state they expect. In the print test I also assert "Channel 8". Channels are indexed 0–7, so that label probably marks the last channel, and the check shows the PDF covers every channel, not just the first.